The home menu has three problems. Tapping a menu tab changes nothing visible: every screen stays open and every tab button keeps its highlighted sprite. Only the chosen screen should show, with the other tabs dimmed. The boost level, value and cost labels are not filled in when the home view opens, unlike speed and earnings. Finally, "collect double" for offline earnings never pays out, because the screen does not respond when the rewarded video closes. It should answer only a video it asked for, and only once, because the race screen also uses rewarded videos.

Right now `menuScreenActive` loops over `menuScreens`, and both branches of its condition do the same thing: set the screen active and give its parent `Image` the entry from `activeMenuButtons`. The doc comment even says the chosen index makes no visible difference. The fix belongs in the else branch. Screens that are not chosen should be deactivated and take their sprite from `inActiveMenuButtons`. The chosen branch stays as it is, and I will update the summary to describe the new behaviour.

`UpdateMenuScreenButtons` fills in the top speed and earnings labels on start. The boost labels only change through `UpdateBoostPower`, which runs after a purchase, so on a fresh home view they keep their placeholder text. The simplest fix is to call `UpdateBoostPower` from `UpdateMenuScreenButtons`, instead of copying its label formatting. That way the start-up and purchase paths cannot drift apart.

The offline doubling path is more involved. `collectDoubleOfflineEarnings` launches the video through `JCBridge.LaunchRewardVideoAd`, and `OnRewarded` checks `JCBridge.rewardVideoStatus`. But nothing in this class subscribes `OnRewarded` to anything. I'll hook it to `GoogleMobileAd.OnRewardedVideoAdClosed` in `Start` and unhook it in `OnDestroy`. Without the unhook, a destroyed menu would stay on a static event when the level reloads. A bare subscription is not enough, though. `UIManager` listens to the same event for its own doubling buttons, so any video closing anywhere would run this handler too. So I'll keep a flag that is set when this screen launches the video. `OnRewarded` returns early when the flag is clear and clears it before doing anything else. That answers only videos this screen requested, and only once, even if the event fires twice. `UIManager` needs the same requested flag alongside its existing `collecting` guard, plus the same subscribe and unsubscribe. Whatever `OnRewarded` already does for a non-Rewarded status stays as it is here.

Tests should open a level in its home view and check that the boost labels read level 1 with its starting value and cost, next to the speed and earnings labels. They should also check that buying boost updates those labels and that the values survive a reopen. For the ad path, a test should show that a rewarded-close event with no video requested does not credit the offline earnings. It should also show that a requested, rewarded video credits double exactly once. For the tabs, a test should check that after choosing a screen only that one is active and the others carry the inactive sprite.